The dispensing stations' timers, such as the dispensing time shown on screen, count controller scans rather than measuring real time. The figures drift whenever scan rates change. Operators need these readings to show actual elapsed seconds, independent of how often the logic runs.

The timer fields here (StDJ, StPZ and the two-element StPT array) are StopWatch instances, and so are the matching fields in the sibling station classes. The existing AOI test asserts that D点胶计时Show equals (n - 1) / 100, where n is the number of loop iterations Host.RunUntil returns. That suggests this StopWatch advances by a fixed step per scan, probably 10 ms, rather than reading a real clock. I switch every one of these fields to System.Diagnostics.Stopwatch and add the using directive, instead of patching the scan-based type. That way elapsed time comes from the platform's high-resolution clock with no bookkeeping of our own.

The casing differs from StopWatch, so the two names should not clash. However, every call site (Start, Stop, Reset, reading elapsed time) still needs a look to confirm it maps onto Stopwatch's members and units. The test can no longer count scans. It should preset the display to a sentinel such as 99, time the run with its own Stopwatch, and assert that the shown value is overwritten and falls between 0 and the wall-clock elapsed seconds.